The navigation properties for country, province, city and area cast their id properties to long before calling each type's Create factory. These casts are redundant noise. The lookups should pass the ids directly, with the same behaviour, so the accessors read cleanly and stay consistent.

Each getter for Country, Province, City and Area currently does an explicit (long) cast on CountryId, ProvinceId, CityId or AreaId before handing it to the matching Create method. The casts only make sense if the id types differ from what Create takes. I expect the id properties are already long, or something Create accepts implicitly, which would make the casts pure clutter. I still need to check the property declarations and the Create overloads to confirm. If an id were a nullable long, the explicit cast would be doing real work and dropping it would not compile. If it were an int, removing the cast could pick a different overload.

I am removing the casts rather than changing the id property types or the Create signatures. The goal is readability with no change in behaviour, and the other parts of the code are outside this scope. No other code should need to change. A test should confirm that each property still returns the object for its id, especially for a large id value where an overload or narrowing mix-up would show up.